An opening balance that has no bill-wise sub-entries cannot be deleted: the delete call returns false even though the balance itself is valid. When any step of save or delete fails, the connection and transaction are also left open. Deleting such balances should work, and failures should clean up properly.

The delete path removes sub-rows with "Delete FROM OpBlSub WHERE accode=@accode and ccode=@ccode" and sets blnResult to true only when ExecuteNonQuery returns more than zero. An account whose opening balance has no bills gives zero affected rows, so the delete reports failure. I'll accept zero or more rows. A negative return presumably still stops the delete. In all three catch blocks, the exception text goes into strOutMessage, but the transaction is neither rolled back nor is the connection closed. I'll roll back when sqltran still has a Connection, wrapped in an empty try/catch so a failed rollback can't hide the first error. Then I'll close sqlcon through ConnectionDAL.closeConnection.

The test needs to cover the zero-bill case. The existing test saves a balance with one OpBlSub row, so before calling delete it should clear OpBlSub for that account. It should then assert that delete succeeds, passing msg as the failure text so any error message shows up. Finally it should check that both the Mledger OPEN rows and the OpBal rows are gone.